In the analysis editor, deleting a row or cutting it to the clipboard takes the row out of the tree, but the totals stay as they were. The stored record then disagrees with what is on screen. Removing or cutting a row should recalculate the totals right away.

In the delete handler, the code reads the row's tag from column 7. It calls store.Remove only for trd, mtr, mhn and usl rows, because section headers have no tag, and it swallows any exception. The cut handler sets the clipboard text first and then removes the row. Neither path calls def.update(). As a result, the section totals in column 6 still include the removed amount until something else triggers a recalculation. The simplest fix is to call def.update() right after each store.Remove. This keeps headers untouched and keeps the existing order, so a failure before removal still leaves the row and the totals alone.

Removing the last row of a section needs care. Once both sections are empty, the record's rows part is empty, and the record builder has to handle that without throwing. That is changing alongside this. A test should delete one row and cut the other. It should assert that each section total reads 0.00 and that getSource returns a record with an empty rows part.